Mekko chart legends that show both the value and the percentage print the percent sign twice, for example a doubled "%" after "North: 30 / 15". The unit should appear once, the same way it already does when only the percentage is shown.

The legend builder has two branches. When showValue is false, it appends ": " and then percentage with nothing after it. When showValue is true, it appends " / ", then percentage, then " %". The bare branch suggests that percentage already carries its unit. So the value-plus-percentage legend probably ends up with a doubled sign. I still need to confirm how that string is formatted. I will drop the extra " %" in the showValue branch so that both branches treat percentage the same way. The other route, stripping the unit from percentage and adding it in each branch, would touch the formatting that the bare branch relies on.

In the Mekko test, North is 30 out of a series total of 200. I will assert that the first series shape's Text is exactly "North: 30 / 15 %". That pins a single unit with its spacing and guards against the suffix creeping back.